When the picture-book session starts on the book-name round, before any word round has run, looking up the round's sentence fails because the sentence table is still unloaded. Each round should find its sentence no matter which round comes first.

Right now `picSentenceConf` is only filled in from `mProxyEnMissions.GetTabelModel(57)` inside the branch that picks a word from `picbookWords` and `wsIdList` by `picturebookIndex - 1`. The other branch sets `m_CurStudyWordId` to 99 for the book-name round and skips that load. Yet both paths then call `picSentenceConf.GetValue` with the key built from `picturebookId`, "0" and the word id. The comment even admits the book-name round depends on a word round having run first. If that order doesn't hold, `picSentenceConf` is null at the call and it probably throws a null reference.

I'll move the lazy null check out of the word branch to just before `GetValue`, so whichever round runs first loads the table once and later rounds reuse it. I could load it eagerly somewhere else, but the lazy pattern is already in use here and keeps the load close to where it is used. I'll update the comment to match.

A test should open on the book-name round with the table unloaded. It should check that the sentence for id 99 comes back and that a later word round still gets its own sentence.